Record notifications never go out. The callers that look up recipient email addresses and mobile numbers by table name and entry ID still see empty strings afterwards, so every mail and SMS send is skipped. The looked-up addresses need to reach the callers so notifications are sent again.

Today each notifier sets Email and MobileNos to "" and awaits Utils.GetEmailSmsAddress(ENTITY._TableName, ENTITY.EntryID, Email, MobileNos). It then sends mail only if Email != "" and SMS only if the number is non-empty. The strings are passed by value, and the method is async, so it probably cannot use ref or out. Whatever it finds stays inside the call. Both branches here and in the other notifiers always see empty strings and quietly send nothing. A ref or out parameter is not an option on an async method, and a mutable holder object would be clumsy at dozens of call sites. So I'll have the method return both values as a tuple, and each caller deconstructs it into the variables it already has.

I'm keeping the two string arguments so the signature stays close to what it is now. The Utils method still needs to return the pair, and every caller across the notifier files has to change, or the old discard-the-result form will keep failing quietly. The empty-result case must still skip sending. A test should check that a record with a configured address leads to an email and SMS being sent, and that a lookup which finds nothing sends neither.